The seek slider misbehaves in two ways. If the slider loads more than once, its thumb drag handlers get attached again, so every drag event fires repeatedly. While dragging, the first step of each throttle window seeks at once, and then the timer tick seeks to that same position again. Each drag action should produce each seek only once.

The thumb lives in the slider template, so I hook it from a lambda on `_slider.Loaded`. That lambda never detaches. Loaded can fire again, for example when the control is put back into the visual tree. Each time, `FindVisualChild<Thumb>` finds the thumb and adds another set of DragStarted and drag handlers, so seeks multiply. My fix is to keep the handler in a `RoutedEventHandler` local and have it remove itself, but only once the thumb is actually found. If the template isn't ready yet, a later load can still try again. I'd rather do this than add a "hooked" flag field, because the handler is then released as well. The attach then has to come after the lambda is assigned.

The second problem is in the throttle. The first step of a window invokes `ValueChangedEvent` with `_lastTargetSeconds` in Preview mode and starts `_sliderTimer`. The stored value stays, so the tick probably sends it again. I'll clear it to -1.0 right after the immediate seek. That way the tick only sends what later steps in the same window store. I still need to check that the tick handler actually skips a negative value. A test should pin down two things: a second Loaded doesn't double the drag handlers, and a single-step window produces exactly one seek.